The elapsed-time label is wrong once playback passes ten minutes: it prefixes a zero to the minutes, so ten minutes shows as "010:..." instead of "10:...". It should always show two-digit minutes. The single-instance start test should also launch the player the way the README does.

Form1's timer tick builds T_Time.Text by putting a literal "0" in front of Tm. That is correct only for minutes 0 to 9; from ten on the label gets three digits. I want to format Tm with "00" instead, and leave the seconds branch alone, since Ts is reset at 60 and its zero prefix stays correct. To prove it, the elapsed-time test in PlaybackTests needs a track longer than twenty minutes. With 1260 seconds, a click in the middle of AxW2 seeks far enough that the label should read "10:31", which the old code could never produce.

In StartTests, the second-start test launches "mono" with the quoted TinyPlayer.exe path. The README starts the program through the runtime copy named TinyPlayer in Home. The single-instance check probably relies on the process name, and under plain mono every process is called "mono". I will start both processes through that runtime copy, with the quoted path to TinyPlayer.exe, so the test covers the real launch.